The monthly turn credits only facilities built on a lot. The courts and the stadium, which stand on no lot, earn nothing, charge no upkeep and give no research points each month even while open. They should count once a month like any other facility. The month test should cover this.

NextMonth walks tenants_ and, for each enabled Tenant, looks up its TenantData to add income, pay upkeep and add research points. The courts and the stadium have no Tenant entry, so that loop never reaches them. I mean to collect the TenantData to settle first: the enabled lot tenants, then every entry that IsTAreaOrStadiumTenant reports with state_ nonzero. Then one loop applies the same money, upkeep and points to all of them. That keeps the settlement in one place and is better than a second copy of the body. A court counts once while open, however many lots exist. The doc comment on NextMonth needs the same wording.

For the test, the month 3 scenario already has an open court besides the level-1 cafe. Its research points of kind 0 grow by the cafe's 5 plus the court's 10. The money and RECORD_TENANT assertions stay at 30 earned and 4 paid, so the court probably brings no money or upkeep at this stage. I'll check that against its params.